When the lookup is opened with the two-argument constructor, which sets no relationship, ticking "show all records" fails. The box should behave sensibly there and keep showing the parent records instead of failing, while the relationship case keeps its current behaviour.

In the load path, showType defaults to ParentRecords. If chkShowAllRecords is checked, it is switched to CustomTable, and grdLookup.CustomTable is set by casting Relationship.ParentTable. With the two-argument constructor Relationship stays null, so that dereference fails as soon as the box is ticked. The existing comment already admits this. Without a relationship the whole table is the same as the parent table, so "all records" and "parent records" mean the same thing in that case. The simplest right fix is to require Relationship != null before switching. That keeps ParentRecords instead of inventing some other source for the CustomTable.

I'll update the ShowType getter comment and the inline comment to match. The cast still assumes ParentTable is a CustomTable when a relationship exists, which is a separate concern I won't touch. A test should cover three cases. First, the two-argument constructor with the box ticked should load without error and report ParentRecords. Second, with a relationship and the box ticked, it should still report CustomTable. Third, with the box unticked, it should report ParentRecords.